OFACSendData.SendDataToOFAC reports its outcome only through static fields: success, response code and server text. When two searches run at the same time, each overwrites the other's result, so a caller can read another search's outcome. Each caller should get back the outcome of its own call. The static fields should keep working for existing code that reads them.

Today SendDataToOFAC returns a bare Task and writes responseSuccess, responseCode and ResponseFromServer straight into static fields as the request goes on. The test reads OFACSendData.ResponseFromServer and responseSuccess after awaiting, which only works because xunit runs this class's tests one at a time. Two overlapping calls would interleave their writes. Wrapping the fields in a lock would not help a caller who reads them afterwards. So I give the method locals with the same names and return them as a tuple of responseSuccess, responseCode and ResponseFromServer. Because the locals shadow the statics, the body's existing assignments, including the exception path that prefixes " : 3 : ", need no edits. At the end I copy the locals into the statics, which then hold whichever call finished last. I document that in the returns comment.

The test helper Send has to return the tuple. The test should run a listed-name search alongside a search with an empty key, both at once with Task.WhenAll. It should check that the first call's own result succeeds and matches uid 90002 for "marisol vega" and nothing for "Jane Smith", while the second call reports 401.